When a process is added during load, the rethrow clause meant to let warning exceptions escape names a type called Fa, which is unclear. Warnings should always reach the caller instead of being swallowed or triggering removal of the partly built process, and the code should say so plainly.

The add-process routine wraps its work in a try block. It rethrows one exception type unconditionally, and swallows others only when context.K() allows it. In that case it removes the half-built process and returns null. Today the rethrow clause catches Fa, and the summary comment says "Fa exceptions always propagate". That name is unclear. The intent is that warning exceptions always propagate, so I will catch App.Diagnostics.WarningException explicitly. I will fully qualify it with global:: so it cannot resolve to a similarly named type in App.Facility or a using alias.

I also need to check that WarningException is the type actually thrown for warnings, and that any subclasses still reach this clause first, ahead of the general handler. The summary comment should name WarningException too, so the documentation matches the code. A test should throw a WarningException during the add and assert that it propagates even when context.K() would swallow errors. It should also confirm that another exception under the same conditions still removes the process and yields null.